The accepted service request page no longer builds. When it generates its dynamic form fields (text entries, multi-line editors and domain-value pickers), it sets properties that the project's custom entry, editor and picker controls do not expose. The title meant to prompt the user, the keyboard, the font size and colour, and the picker's choices all go to the wrong members. The page should compile again and show each field with its title as the prompt, the intended text styling and the full list of domain values, so field workers can complete accepted requests.

The page builds its form at runtime. For each field item it creates a Controls.CustomEntryField, a Controls.CustomEditor or a Controls.CustomPicker, and sets ClassId to the field name. It then sets EntryTitle, EditorTitle or PickerTitle to the field title, plus Keyboard, FontSize and TextColor on the entry and editor. The picker gets an ItemsSource list made from the picker helper's domain values. These names do not match the custom controls' surface. As far as I can tell, those controls wrap their inner view and expose their own bindable properties: Placeholder, KeyboardType, EntryFontSize or EditorFontSize, EntryFontColor or EditorFontColor, and an Items collection on the picker. The mismatched setters either fail to compile or set a base property that never reaches the inner control.

The fix is to use the names the controls actually expose. The title becomes Placeholder. Keyboard.Text goes to KeyboardType. Size 15 and colour #121212 go to the control-specific font properties. The domain values go into Items, built with a target-typed new from the Select projection. Items is probably a collection type that can be constructed from an enumerable, but I still need to check its exact type. I could add alias properties on the controls so the old names keep working. I would rather not, because two names for one setting is confusing and the other forms should use one vocabulary. BackgroundColor, BorderColor and the layout options stay as they are.

While I am in this file, I will drop usings that are not needed. The CommunityToolkit.Maui.Controls namespace, AppCenter Analytics and the RM resource alias all seem to be unused, though I still need to confirm RM has no remaining callers. The same cleanup is happening across other pages and view models. Some of them need names made explicit where a removed or added using makes a reference ambiguous, such as SelectionMode, Map, DateTime and LoggedUser. I should check the rest of this page for similar ambiguities after pruning.

For testing, I would render the page with an entry field, an editor field and a coded-domain field. I would check that each one shows its title as placeholder text and uses the 15-size dark text. I would also check that the picker lists every domain value in order and that ClassId still equals the field name, since values are probably read back by ClassId.